The workbench's recognition tests cover colour search, but not two features people rely on. First, opening the colour-search dialog after picking sample points should prefill it with the first sample's colour and the other samples as offsets from it ("使用取样点"). Second, the glyph editor grid should let you draw by left-dragging, erase by right-clicking, undo one stroke at a time, and reset to the original pixels. Neither is checked now, so a regression could go unnoticed. I want tests that pin down both behaviours with concrete pixel and string results.

The existing colour test drives the search dialog by reflection. It calls Search with a mode, a direction, a similarity, a colour and an offset string, and it checks the returned Origin. The sampled-point path is never exercised. I plan to call AddSample on the form three times: (386,101), (399,101) and (385,101). Then I build a fresh dialog of the same type with the form and area, and read its colorPattern and offsets fields. The first sample becomes the base colour, and the others become offsets relative to it: 13|0 and -1|0. The colours come out in upper-case hex, unlike the lower-case strings the manual Search call uses. I'll assert the upper-case form, since the dialog probably formats sampled colours that way. I should confirm this against the code.

GlyphGrid is a non-public nested type, so I create it through Activator with non-public binding. I give it a 3×2 BinaryPreview with pixels 1,0,0,0,0,1 and dispose it afterwards. With SetScale(10) and cells starting 7 pixels in, x=12 maps to column 0 and x=32 to column 2, while y=22 maps to row 1 and y=12 to row 0. I call the protected OnMouseDown and OnMouseUp directly rather than simulating real input. A left drag along row 1 should fill that row, and a right click on (0,0) should clear it, giving 0,0,0,1,1,1.

Undo needs care because it should revert only the last stroke, the erase. That gives 1,0,0,1,1,1, which also shows the whole drag was recorded as one step. Reset should bring back the original pixels. I also assert CanUndo is still true afterwards, so that a reset can itself be undone rather than wiping the history. If the grid doesn't actually behave that way, I need to check that before asserting it.